The send-mail routine that runs once the gateway replies "SCS-READY" does not compile, because the byte buffer used for sending is declared twice, in nested scopes of the same block. The project needs to build again without changing what is sent: each outbox .bmf file and the later SENDMAIL request must still go out over AX.25 as before.

Inside the If that checks Boaters.AgwResponce for "SCS-READY", the For Each over the outbox *.bmf files declares sendBytes As Byte() within its body. After the loop, still inside the same If, a second Dim sendBytes As Byte() appears before the SENDMAIL request is sent. In VB.NET a local cannot share a name with a local of an enclosing block, whatever the order of declaration. The loop-body sendBytes therefore clashes with the one at the If level, and the compiler rejects it.

I'll declare sendBytes once, near the top of the If block next to TempFileSend, and remove both inner declarations. Both uses assign a fresh array from Encoding.ASCII.GetBytes(strtx) right before SendAX25Data, so sharing one variable carries no stale data between files or into the final send. Renaming one copy would also work, but one shared buffer is simpler. A build check is enough to confirm the fix. A quick run should also show each outbox file and the trailing SENDMAIL request still being sent with the same bytes.